The door puzzle item has no stop. Today it can be swung past its maximum angle, and opening it never marks the puzzle solved. It should halt at MaxAngle in either direction. It should count as solved once opened to OpenAngle, and when RequireReleaseToSolve is set, only after the player lets go there.

Right now PuzzleItemDoor.Update only calls base.Update, so nothing limits TargetAngle or checks whether the door is open. The rotate base probably keeps integrating Velocity, so the door spins freely and never reports completion. I'm handling both in Update after base.Update, since that's where TargetAngle has just moved. When |TargetAngle| is past MaxAngle, I clamp it to ±MaxAngle, zero Velocity so it doesn't keep pushing into the stop, and call ApplyRotation so the transform matches the clamped angle this frame. Overriding UpdateVelocity instead wouldn't catch overshoot from integration.

For solving, I use |TargetAngle| ≥ OpenAngle so either swing direction works. I guard with !IsSolved so ItemSolved fires only once. With RequireReleaseToSolve, I also require Touch to be null, so a door held at OpenAngle solves only on release. A test should drag the door past MaxAngle and check that it stops there. It should also confirm a single solve, and that with RequireReleaseToSolve it only solves after release.